When a player buys a currency pack or a one-time offer through the store, the purchase goes through but nothing reaches them. No currency is credited, the lootbox does not open, and no confirmation appears. A purchase that fails, for example because it is declined or the product is unavailable, also passes silently, so the player cannot tell what happened. Completed purchases of these items should pay out what the item promises and show the success popup. Failed purchases should tell the player they failed, unless the player cancelled the purchase themselves.

Right now the store manager subscribes only to the listener's init-success and purchase-success events. In the completion handler, the default branch resolves a boss car by id and buys it through CarManager, and after the switch the handler fires ItemPurchasedEvent. An id belonging to a currency pack or a one-time offer matches nothing in that branch, so the player is charged and gets nothing. The failure path has no handler at all.

In the same default branch, after the boss-car check, I'll look the id up in the shop data's items and in PromotionManager's one-time offers, and hand out each independently with a null check, the same way the boss car is done. That is simpler than adding switch cases, because the ids come from data and aren't known as constants.

A pack pays its amount plus its free bonus, both read in the pack's own currency type, and then shows the IAP success popup with that total. An offer credits every currency in its other reward, if it has one. If it has a lootbox, LootboxManager awards it and plays the opening animation. I'm assuming the lootbox animation gives the player enough feedback, so I won't add a second popup there; I should check that the animation does show what was won.

For failures, I'll subscribe to PurchaseFailureEvent and show an info popup unless the reason is UserCancelled, because the player already knows they backed out. The popup's label and body keys need entries in the localization data, which I still need to check.

A test should confirm three things. A pack id credits amount plus freeAmount exactly once. An offer id credits each of its currencies and awards its lootbox. A cancelled purchase shows no popup, while a declined one does.